The layer node no longer builds against the reworked port definitions and mass-layer model. Its ports and the layer it emits need to follow the current shapes, so the node compiles again and its Overlay and Role inputs still produce a correctly configured mass layer.

Right now LayerNode declares its ports with the lowercase named arguments isOptional and isList. It also constructs SsMassLayer with the old argument order: name, the mass id list, the shadow and mass styling, then overlay and role. The port definition now uses IsOptional and IsList, which probably come from positional record parameters, since the capture node elsewhere is being moved to the same names. SsMassLayer no longer takes the id list. The bake code resolves a layer's objects through GetLayerObjectIds with the layer name, so I drop massIds from the constructor call. I still need to check whether the MassIds input should stay as a port.

The new constructor wants explicit flags in place of a role string. I pass !overlay in the slot after massStrokeWeight, then 100, an empty string and false. The caster flag becomes (role ?? "caster") == "caster", followed by true, false and false. The call ends with massStroke and massStrokeWeight again. I should check each positional slot against the SsMassLayer record, because a swapped bool would compile silently. A test should build layers with role "caster" and with some other role, and with Overlay on and off. It should assert the resulting IsCaster value and the value in the slot fed by !overlay, and that the Geometry output still lists as before.